The copies of GetPrinterInfo and getPrintResult across the engine sources name their local variables differently (PrintChecker, obj, t, result, temp and others). This makes the copies hard to compare side by side. They should use the same local names, and behaviour must not change.

Here GetPrinterInfo creates a thread on Run, starts it, calls Run directly as well, copies printerInfo into a local called result, clears printerInfo and printResult, logs the value and returns it. getPrintResult starts the same kind of thread, named PrintChecker, and then returns printResult without clearing it. The work is sound, but the names differ from file to file. That makes it slow to check whether all the copies really do the same thing. I'm settling on thread for the Thread local and info for the copied printer info, and I'm making the same renames in the sibling engine sources.

This is a rename of locals only. The public method names stay as they are, including the lowercase getPrintResult, because callers probably depend on them. The log text stays the same too. The thread-plus-direct-Run pattern is untouched, and I'm not fixing or changing anything about it here. A test should still show that GetPrinterInfo returns the stored info and clears both fields, and that getPrintResult returns printResult while leaving it set.